Several buff statuses, including the charged-bullet shot, skill balls, flame veil, counter veil and song diffuser, each carry their own copy of the same code. That code lists effect ids num0 and num0+1 for preloading, lists the statGain sound, plays effect num0+1 and that sound when the status triggers, and reports the status as not bad. The copies can drift apart, and each new status of this kind means pasting them again. I want this shared behaviour to live in one place. Every status must behave exactly as it does now.

CharacterStatusShootBulletCharge extends CharacterStatus. It defines static GetEffectIds, which adds num0 and num0+1 when num0 is positive, and GetSeNameList, which adds the statGain sound name. It overrides IsBad to return false. When chargeTimer reaches ChargeTime it sets isFull, creates effect num0+1 on owner.statusTransform if num0 is above zero and EffectManager is valid, and plays the split SE for statGain. The same blocks appear almost word for word in CharacterStatusSkillBall, FlameVeil, CounterVeil and SongDiffuser. FlameVeil already has a protected PlayTriggerEffect helper, but the others cannot reach it because they derive from CharacterStatus directly.

I'll add an abstract base class between CharacterStatus and these statuses. It holds the two static collectors, a PlayTriggerEffect(Transform) method, a PlayTriggerSe method and the IsBad override. Each status then calls PlayTriggerEffect with its own transform (the owner for the bullet charge and skill ball, the target for the veils, and each healed friend for the song diffuser), and all but the song diffuser also call PlayTriggerSe. I could have moved the helpers up into CharacterStatus itself, but not every status is a buff, and IsBad returning false must not spread to all of them. CounterVeil duplicates FlameVeil's Setup and VeilStatus, so it can derive from FlameVeil and override VeilStatus instead. SongDiffuser keeps its own GetEffectIds, because it computes its own id. I also need to check that wherever the static GetEffectIds and GetSeNameList are called, those calls still resolve for each subclass.

Tests should pin down these points. When num0 is 0, no effect is created and no ids are listed. When num0 is positive, exactly num0 and num0+1 are listed. The sound plays once per full charge. IsBad stays false.